The hold prompt on an equipment slot that can be dropped shows a generic "Discard" input icon state. Players should see a prompt that clearly says to hold the button to drop the item. The prompt should appear under exactly the same conditions as it does now.

Right now the equipment slot sets inputIconContainerXHold to InputIconContainerUI.State.Discard when three things hold: equipmentData.CanDrop is true, ForceCannotDrop is false, and canShowXHold is true. Otherwise it sets the state to NONE. The logic is correct; the state is the problem. "Discard" is the wrong label and probably the wrong icon or text for a hold-to-drop action. The fix is to pick the state that describes the action, HoldToDrop, and leave the condition exactly as it is.

I am keeping the same ternary on purpose, so that visibility does not change. The comment above it should still be accurate. The same cleanup touches dialog type names and adds a UI namespace import in nearby files. So I still need to check that HoldToDrop exists in InputIconContainerUI's enum and has an icon or localized text mapped to it. I also need to check whether Discard is still used anywhere else. A test should confirm that HoldToDrop appears when the item can be dropped and the hold prompt is allowed, and that NONE appears when ForceCannotDrop is set, when CanDrop is false, or when canShowXHold is false.